The modeless element browser has no test for its context-menu action that filters the grid down to whatever is currently selected in the Revit model. A test is needed to show that the menu item is available and that, after the user selects a wall in the model, the grid shows only that wall.

The existing browser tests use RunBrowser with the Walls fixture and "CommandElementBrowserModeless" over elements "3,4", and they drive the form directly, as in ModelessBrowserWritesAnEditedValueToTheModel. What is not covered is the grid's context-menu item "menuItemFilterSelectedElemnts". The name is misspelled, but it is the key under which the item is registered, so the test has to look it up by exactly that string. The test should open the menu over a current cell so the item is actually evaluated, and assert that it is Available. Then it should close the menu and only after that change the model selection.

The key point is timing. The filter has to read the live selection through commandData.Application.ActiveUIDocument.Selection when the item is clicked, not a snapshot taken when the browser opened. So I set the selection to ElementId 4 and then call PerformClick. I gather the Mark values of the remaining rows inside the callback and assert on them afterwards. I expect exactly "W2", which is probably the Mark of wall 4 in the fixture and still needs checking against it.